The storage layer and the session's encryption calls have been reworked under new member names, and a file-backed store now implements the new storage contract. The photo browser page still calls the old members, so it no longer fits the reworked API. The photo page should work against the reworked storage and session exactly as before. That covers listing a page's photos, using stored thumbnails, falling back to unencrypted data, importing, deleting a photo with its thumbnail, and viewing, editing, previewing and printing. Users should see no change in behaviour.

Today the photo browser works against storage only through Globals.Storage and Globals.Session. When a page loads, it lists the root directories and checks whether one is named after _pageIndex. If so, it lists that folder's files and keeps those whose upper-cased extension is in Filmstrip1.ImageExtensions. For each photo it checks for a matching ".thumb" entry. If there is one, it decrypts and decodes only the thumbnail, and if that throws it re-reads the same bytes as a plain image. If there is none, it decodes the full image the same way and then saves an encrypted thumbnail in the photo's RawFormat. Import encrypts either a re-saved image or the raw file stream into "{page}/{name}". DeletePictureFiles removes the file and its ".thumb". View, preview and print load the full image on demand with the same decrypt-then-plain fallback, while edit decrypts it to a temporary file with no plain fallback.

The storage abstraction now speaks a different vocabulary. The file-backed store overrides ListFiles, ListDirectories, ReadStream, DeletePath and the other members on AppSettings. The session side probably moves to EncryptStream and DecryptStream to match. Every call in this page has to follow those names. I still need to confirm the session signatures: DecryptStream should take the MemoryStream that ReadStream returns, and EncryptStream should accept both a MemoryStream and a FileStream, since import passes each.

I'm doing a direct rename at each call site. I don't want compatibility wrappers under the old names, because they would keep two vocabularies alive on the storage base. The decrypt-with-plain-fallback block is repeated six times and would make a natural private helper. Folding it here would mix a refactor into a mechanical rename, though, so I'm leaving the structure and the catch-all fallbacks as they are. That also leaves the repeated ListFiles call inside the per-photo loop alone. It is wasteful, but fixing it is out of scope.

I have to check the edge cases against the file store's behaviour. ListDirectories and ListFiles return an empty list when the folder doesn't exist, so a page with no stored photos still leaves the strip empty. Both return bare names via Path.GetFileName. The ".thumb" lookup compares fileName plus the suffix against that list, so it stays consistent as long as the entries are bare names. ReadStream builds a fresh MemoryStream from the file on every call, which the plain-data fallback relies on because the first stream is consumed by the failed decrypt. DeletePath is a no-op when nothing exists at the handle, so deleting a photo that never got a thumbnail doesn't throw. I should compare that against what the old delete did. DeletePath would also remove a directory recursively, but here the handles are always photo files.

Beyond this page, any other callers of the old storage and session names need the same treatment. The file store's WriteStream isn't in front of me. I need to check whether it creates the page folder the way CreateFileStream does, because the first import into a new page depends on it. I should also check whether the "{0}/{1}" handle still resolves, since the store accepts either separator.

A test should pin down the following cases. A page folder holding an image plus its ".thumb" loads with only the thumbnail decoded. An image without a thumbnail gets one written and reused on the next load. Unencrypted stored bytes still display through the fallback. A page with no folder shows an empty strip. Deleting a photo removes both entries, and does so without error when the thumbnail is absent.